The wrapping grid content misbehaves in several ways when it scrolls vertically. Its wrap pass reports that all children are in range even when one of them cannot move, because only the last moved child's result counts. Row indices come out wrong when the item size does not divide evenly by the column count. Jumping to an item scrolls the wrong way. Jumping also crashes when there are fewer children than columns. I want the vertical wrap result, index mapping, jump direction and small-child-count case fixed, so that vertical grids wrap and jump correctly.

In the vertical branch of the wrap loop, each child past the extents calls WrapContentUpdateItem and assigns its result straight to allWithinRange. Each call overwrites the one before, so only the last moved child decides the result. The horizontal branch already works another way: it sets allWithinRange to false once and never sets it back. I will make the vertical branch do the same, clearing the flag whenever a move fails. I prefer this to collecting results and combining them later, because the two branches then share one rule. With that done, the comment in the horizontal branch about the difference between the cases no longer applies, so it goes.

In WrapContentUpdateItem, realIndex divides pos.y by itemSize / GridColumns. If itemSize is an integer, which the arithmetic suggests, that quotient truncates before the division. Any item size that does not divide evenly by the column count then gives a wrong step and a wrong index, and a size smaller than the column count gives a step of zero. Casting itemSize to float keeps the fraction, and Mathf.RoundToInt still does the final rounding.

Two things in the jump logic need care. Vertical content lays out downward, so y falls as the index grows, yet the vertical case passes xoffset to MoveRelative with the same sign as the horizontal case. I will negate it for vertical. That matches the minus sign already used when realIndex is worked out, though I should still check the resulting direction in a real scroll view. Also, loopcount divides by actualChildCount. That value is zero when mChildren.Count is less than GridColumns, and the division then throws. With no full row there is nothing to cycle, so a loop count of zero is right in that case. Tests should cover these cases: a vertical wrap where an early child fails but the last succeeds, which must return false; an item size not divisible by the column count; the direction of a vertical jump; and a jump with fewer children than columns.